Several scene scripts write Unity calls in long form, such as UnityEngine.Object.Destroy, UnityEngine.Random.Range and UnityEngine.Debug.Log. Most of the code uses the short names, so these stand out as noise and make the scripts harder to read and compare. S5_Cage should use the short form in the arrow reset, the random pillar sound and the two log calls, and the same goes for the log calls in S6_Fence. Nothing should change in how the game behaves: the same sounds play, the same components are destroyed and the same messages are logged.

In S5_Cage the arrow helper stops the arrow's tween. It then destroys any existing DownArrowEffect or LeftArrowEffect through UnityEngine.Object.Destroy, moves the arrow and adds a fresh DownArrowEffect. In the pillar lock logic, a sound object named "random" plus UnityEngine.Random.Range(1, 8) is played, which picks one of random1 to random7 because the integer overload excludes its upper bound. UnityEngine.Debug.Log writes "finally_done" when counter_check is set, and writes pillar_count after it is incremented. Each of these calls works. The full namespace is the only thing out of step with the rest of the code.

The plan is to drop the UnityEngine prefix and let the using directives resolve the names. The risk is ambiguity, not behaviour. Object clashes with System.Object, Random with System.Random, and Debug with System.Diagnostics.Debug. If the file imports System or System.Diagnostics next to UnityEngine, the short names either fail to compile as ambiguous or, worse, bind to a type I don't intend. So I still need to check the using block at the top of S5_Cage and S6_Fence before relying on the short form. If one of those imports is there and actually needed, a using alias for the Unity type is the better fix than keeping the long names in scattered places.

The arguments stay exactly as they are. That covers Random.Range(1, 8) with its exclusive upper bound, so the comment about random1 to random7 remains true. The Destroy targets, the log strings and the logged pillar_count value also stay the same. Only the qualification changes, so the order of calls, including pillar_count being incremented before it is logged, is untouched. S6_Fence gets the same treatment for its "sd1" and "sd2" logs. Other scripts probably carry the same long form, but I am keeping this pass to these call sites.

A successful compile is the main check, since any ambiguity shows up there. Beyond that, a quick play-through of the cage scene should confirm a few things. The arrow still swaps its effect component cleanly. A random pillar sound plays when a pillar locks. "finally_done" and the pillar counter appear in the console at the same moments as before.